The purchase invoice (factura de compra) can only look up products once the product administration screen has been opened, because that screen is what loads the catalog. The full product list should be available from startup, so the invoice and other views work without opening product administration first.

Right now the scene listens for "ListaProductosRecibida" on the Productos handler, so the catalog only arrives when that handler asks for it. The startup routine calls Api.ListarUbicaciones, ListarMarcas and ListarOrigenes before EngineHost.Frame, but never requests products. That is why the invoice tests have a constructor that opens escena.Productos just to load the catalog the invoice queries. I want the product list fetched at startup next to the other reference lists, using Api.ListarTodosLosProductos. The "ListaProductosRecibida" listener should then be attached to sistema instead of Productos. Productos.ActualizarListaProductos still handles it, so the product screen stays current either way.

One option is to keep the Productos listener and force-open the handler at startup, but that just hides the same dependency. Since the event now comes from sistema, I still need to check that the API raises "ListaProductosRecibida" on sistema and not on the handler. With that in place, the FacturaCompraTests constructor that opens Productos can go. A test should show that an invoice row can resolve a product code without Productos ever being opened.